The node allocation helpers call an element allocator under the opaque name `gup`. The comments next to them refer to it by that name too. A reader has to look up `gup` before they can see that it takes an element count, a per-element byte size of 16, and a hint, and returns a block. Other opaque names in this module, such as the load counter and the on-exit list fields, are also getting descriptive names. This allocator should read just as clearly at every call site, with the comments kept consistent. Behaviour must not change.

Today `AllocateNodeBlock`, `AllocateNodeBlockHinted` and `AllocateNodeArray` all pass their count, the constant 16ul and either null or the caller's hint to `gup`, then cast the result to the buffer or handle pointer they return. The comments explain that `_Count` is counted in 16-byte elements, not bytes, and that the 16 must match the size given to `delete` in `DestroyNodeRangeAndFree`. Those comments only make sense once the reader knows what `gup` is. The name itself says nothing, which is the whole problem.

I'm renaming the callee to `AllocateElements`, because it takes an element count and an element size, not a byte count. That keeps the distinction the comments stress. I'll leave the arguments, the casts and the 16ul constant exactly as they are. This is only about readability, and changing the signature or folding the 16 into a wrapper would mix a behaviour change into a rename. The comments that say "passed to gup", "forwards the hint unchanged to gup" and "used with gup" get the new name so they stay accurate. `guo`, which `DeallocateNodeArray` uses, is mentioned in a doc comment, but I'm not renaming it here. I'll keep the scope to the allocator.

The declaration of `gup` lives elsewhere and has to be renamed at the same moment, together with any other callers. I still need to search the whole project for those callers, or the build breaks. The risk is low because no logic moves. A build will show that every reference resolves. Any existing tests of node allocation should still show that a count of 4 yields a 64-byte block and that the hint reaches the allocator unchanged.